The admin GUI has two problems. First, the "view associated quantities" menu item's visibility is set from code that can run off the UI thread, which can throw a cross-thread exception or fail intermittently at load. Second, renaming a quantity end name can crash when no source quantity mapping is selected while the uniqueness rule is on. Both should be handled without errors.

Near the top of this method, CheckForAssociatedResourceLookupTask decides whether the lookup feature is enabled, and the code then sets viewAssociatedQuantitiesToolStripMenuItem.Visible directly. This path probably runs on a background or initialization thread, and touching a WinForms control from there is not allowed. I will marshal just that one assignment onto the UI thread with this.BeginInvoke and a MethodInvoker lambda that captures isLookupFeatureEnabled. I prefer BeginInvoke to Invoke because the rest of the method does not depend on the menu item being visible, so there is no reason to block on it. One caveat: BeginInvoke needs the form's handle to exist, so I still need to confirm when this method runs.

In the end-name check, CheckQuantityEndNameRules is passed selectedSourceQuantityMappingItem with no null check. When nothing is selected it probably dereferences the item and throws. I will add a null test to the short-circuit chain, so no selection means no conflict, which matches how the check already behaves when the uniqueness rule is disabled. Tests should cover a null selection with the rule enabled and confirm that a real duplicate is still flagged.